The territory address importer no longer compiles. When it creates a missing language, it builds that entry from a language type the project does not provide. When it marks an address as an apartment, it uses an address-type enum name that does not match the project's enum. The importer needs to build again and to store values the rest of the application recognises for languages and apartment addresses.

The importer does two things that break. When a record's language is not found, it makes a new entry as a `LanguageInfo`, takes its ID from `HelperMethods.GetNextID` over the IDs in `_nwsDataObject.TerritoryAddressLanguages`, and names it "LANG CODE: " plus the UI language. Later records in the same import then find that entry and do not create another. When a row has an apartment number, the importer sets `AddressType` on the existing or new address to `(int)NWS_Desktop.UI_Objects.Enums.TerritoryAddressType.Apartment`. Neither name resolves, so the file does not build.

The fix is to use the project's real names: the `NWS_Desktop.Models.Language` model, and `TerritoryAddressTypes.Apartment` in the same Enums namespace. A sibling importer probably also sets apartment addresses through `Enums.TerritoryAddressTypes.Apartment`, so using the same value keeps both import paths consistent. I write the model type out in full so it does not clash with any other `Language` in scope. I need to check that the new entry's type matches what `TerritoryAddressLanguages` holds, so that adding it still works and the next-ID lookup still sees it. A test should import two records with the same unknown language and confirm that only one language entry is created. It should also confirm that rows with apartment numbers leave the address with the apartment type's integer value, for both a matched address and a new one.